nextBox and its sibling screen scripts build their PlayerPrefs keys and Resources.Load paths through deeply nested RuntimeServices.op_Addition calls, which means they depend on the Boo runtime. These calls are hard to read and tie simple string building to an extra runtime library. I want these keys and paths built as plain C# strings, producing exactly the same keys and prefab paths as today.

In nextBox, the loop that fills stageInfo builds "stage_<land>_<i>_<stage>" from Global.landNum, the loop index and Global.stageNum. It does this through five nested RuntimeServices.op_Addition calls. The icon loader calls op_Addition the same way for "prefabs/landIcon/landIconStage0" plus stageNum+1 when stageNum is below 9, and for "landIconStage" otherwise. Every operand here is a string or an int, so ordinary C# string concatenation gives the same text, and op_Addition adds nothing. Once those calls go, the Boo.Lang.Runtime using is no longer needed, while UnityScript.Lang stays. I keep the checked(Global.stageNum + 1) wrapping so the arithmetic behaves exactly as before, and I keep the stageNum < 9 branch untouched.

The same cleanup applies to the title-screen face replacer, the intro panels, rankBox (where Extensions.get_length becomes .Length) and probably other scripts, so each one drops the import. A test should check that the key strings for a few land/step/stage combinations and the icon paths for stageNum 8 and 9 ("landIconStage09", "landIconStage10") come out exactly as before, because saved progress depends on those keys matching.